The update-info log written after a patch lists a file name once for every time that file was copied. A file installed to two places, such as AICDataLayer.xml, appears twice. Each file name should be listed only once, so the log is a clean per-file record.

WriteUpdateInfoLog fills an ArrayList `list` when the log file already exists, probably with the lines it reads back. It then walks UpdateFileInfoCollection.UpdateFileInfoList and skips an entry only when `list.Contains(updateFileInfo.FileName)` is true. Each line, though, holds the padded file name followed by the last write time of the source. A bare file name will then never equal a whole line. Nothing is added to `list` inside the loop either, so a name met a second time in the same run passes the check again. That is why a file copied to two targets is written twice.

I will keep a separate `names` list of the bare file names already written. The check goes against `names`, and each name is added when its line is written. This leaves `list` and its use for the existing lines alone. I still need to look at whether names carried over from an older log also need to go into `names`. A test should run a package in which one file is copied twice. It should then check that the log's first column holds each name exactly once.